The wrapper declares the native HS_GetErrorMessage entry point twice, once as a public GetErrorMessage and once as a private GetErrorMessageNative with an identical signature. The duplication is confusing and invites the two to drift apart. Keep one binding that public callers and the internal helper both use.

Right now two extern declarations point at the same native symbol, HS_GetErrorMessage, both taking a uint message ID and a StringBuilder whose capacity sets the buffer size the driver writes into. The public one is for outside callers. The private GetErrorMessageNative exists only so the managed helper can allocate a 512-character StringBuilder, call into the driver, and split the result on '\0'. The signatures are the same, so the second declaration adds nothing except a chance for one to be edited without the other.

I'm keeping the public GetErrorMessage name because external code probably already calls it. Renaming it or making it private would break that code. I'll drop the private alias, move the buffer-capacity comment onto the one remaining declaration, and point the internal helper at GetErrorMessage. I still need to confirm nothing else in the project refers to GetErrorMessageNative. There is no behavioural change to test beyond making sure the helper still returns the same split message text for a known error ID.